Waveforms have no place to record how their raw samples should be turned into scaled values. Only complex waveforms carry a scale mode. A waveform should expose a settable scale mode, stored alongside its timing, so that scaled data can be computed consistently.

The internal property manager already holds a waveform's extended properties, its timing and precision timing, and a complex scale mode defaulting to ComplexWaveformScaleMode.None. It has nothing for a plain waveform scale mode. The public waveform class delegates its Timing and PrecisionTiming getters to this manager, so a new public ScaleMode there, which GetScaledData is meant to honour, needs backing storage of its own in the same place. I add a _scaleMode field that defaults to WaveformScaleMode.None, with a plain get/set property. This mirrors the existing ComplexScaleMode field rather than storing the mode on the waveform class itself, which keeps all per-waveform metadata in one object.

The manager does no validation. The null check stays in the public setter, which probably also raises a changed event, perhaps with the new Attributes change type. Anything that clones or copies a property manager probably needs to carry the scale mode along, and that still needs a look. A test should check that a new waveform reports None, and that a value set is read back unchanged.